A merged config tree node (MergedConfigItem), which combines several IConfigItem instances into one, relays UpdateItem and property changes from its source items. It does not relay lock changes. When one of the underlying items gains or loses a lock, anything watching the merged node gets no notice, so lock state shown for merged entries can go stale. The merged node should report lock changes from any of its items.

Today MergedConfigItem keeps a list of MergedConfigItemEntry records. In the add path it hooks each item's UpdateItem to Item_UpdateItem and its PropertyChanged to CompareChildItems. It also tracks the item's child collection in a composite. RemoveItem takes those handlers off again. An item's LocksChanged is never wired up, so a lock change on any source item stops at that item. I plan to expose a LocksChanged event on the merged node. Its handler will re-raise the event with the merged node as sender, which is the same way UpdateItem is forwarded. Consumers then treat the merged node like any single item. It probably satisfies the same interface that declares LocksChanged, and that is worth confirming.

The add/remove symmetry matters here. The comment on the subscribe method already warns that RemoveItem must unsubscribe the same item. If I leave LocksChanged hooked, a removed item keeps the merged node referenced and it keeps firing. So the unsubscribe goes in RemoveItem next to the others. A test should fire LocksChanged on each of two merged items and expect the merged event both times with the merged node as sender. It should then remove one item and check that its lock changes no longer come through.